New players start with too little to get through the opening: 150 currency and no Kush seeds, so the tutorial's first steps of planting Kush and hiring can stall. The starting package should be 200 currency richer and include two Kush seeds. Existing tests must still pass.

Today a fresh or reset game starts the wallet at 150. The lifecycle tests pin that value after a reset, and 650 after earning and restarting. The seed inventory starts with no Kush. I want the new-user defaults, probably wherever the initial wallet and seed stock are set, to give 200 more currency and two Kush seeds. I'd rather raise those defaults than have the tutorial grant a bonus on the fly, so that a reset, a restart and a plain new game all begin from the same state.

Every test that assumes the old start needs to shift. Here the lifecycle expectations become 350 and 850. In the growing tests, Kush counts gain two, and the purchase test now subtracts 325 so the wallet still lands at 5 before the failed buy. The auto-planting checks expect two seeds to remain, not zero. The staff test that relies on "Not enough money!" needs 100 of the extra 200 taken out first, or the hire would succeed. A test should pin the exact post-reset currency and the Kush seed count, so the starting package can't drift silently.